The `protocol.pDirection` enum goes by different member names in different serializers: XPOS/XNEG/ZPOS/ZNEG in some places and kUp/kDown/kRight/kLeft in others. That makes the directions hard to read and hard to keep aligned across the protocol code. Callers should use one clear set of names everywhere: `Forward`, `Backward`, `Left` and `Right`. Each serializer's wire behaviour must stay exactly as it is. Direction messages must still encode and decode to the same bytes, and unknown values must still be rejected.

In this serializer, the writer for the message with the `direction` field writes field header 1 as a Variant. It then checks the value against XPOS, XNEG, ZPOS and ZNEG, and writes `(int) tmp0` for any of them. Anything else goes to `ThrowEnumException`. The reader does the same thing in reverse. It reads an Int32, compares it with the integer cast of each of the four members, assigns the member that matches, and otherwise calls `source.ThrowEnumException` with `typeof(protocol.pDirection)`. The logic is correct. The problem is only the member names, since the enum is moving to `Forward`, `Backward`, `Left` and `Right` and this code stops compiling once the old names are gone.

I map the names positionally: XPOS becomes `Forward`, XNEG becomes `Backward`, ZPOS becomes `Left` and ZNEG becomes `Right`. The branch structure and the cast stay as they are. This is a rename only, so rewriting the writer into an explicit number table like the other serializer uses would change more than the task needs. There is a caveat. Because this path writes the cast, its wire numbers come from the enum's numeric values. The other serializer pins `Forward`=1, `Backward`=2, `Left`=3 and `Right`=4 explicitly. Whether the enum definition gives those same values probably needs a look, so both paths keep emitting what they emitted before.

Every other reference to the old names also has to be updated, including the other generated serializers and anything that matches on direction. A test should round-trip each of the four members through this serializer and assert the bytes are unchanged from the current output. It should also confirm that an out-of-range integer still raises the enum exception on both write and read.